The string value type for property lookups goes by a different name in nearly every caller: VT_OCC_STRING, VT_STRING, STRING, VALUE_TYPE_WSTRING, PS_TYPE_STRING, ETYPE_STRING, VALUE_STRING, STR_TYPE. The interop enum now uses one canonical name for the string kind, so code still using the old names no longer builds against it. The pseudo-component checks in CADDocuments need to use the current name like everyone else.

CheckIfPsuedoComponent and the parent-walking loop below it both set up otherInfoValueType as UnifiedInterop.VALUE_TYPE.VT_OCC_STRING. They then pass it by ref into GetPropertyData for PROP_USR_OTHER_INFO. Elsewhere the string kind is consistently renamed to VALUE_TYPE_STRING, and the UNITS defaults go to N_A_UNITS. So VT_OCC_STRING is probably gone from the enum, and this file would fail to compile. The fix is to use VALUE_TYPE_STRING in both places. I'm not adding an alias or a local constant for the old name, because the point of the sweep is to have a single spelling.

The value is only an in/out hint. The logic that reads pmiOtherInfoCol and compares the first entry to "true" stays exactly as it is. Each call site has to change, because a leftover old name breaks the build rather than failing at runtime. The PMI file also maps VALUE_NUMBER to REAL and the line-thickness kind to ENUMERATOR, so I still need to check this file for other non-string enum members that were renamed. For a test, I'd check that a node whose other-info value is "true" is still detected as a pseudo component, and that its non-pseudo parent is still resolved.